Reopening the pediatric trauma score dialog on a vitals entry that already has a stored score and then cancelling loses that score. The vitals copy the dialog's score back on close, so an untouched dialog should hand back the stored score, not an empty one.

Today CreateTable walks PTS_SCORE plus the picked columns and, for any column the vitals row lacks, adds it, probably empty. PTS_SCORE only gets a value once all four pickers are set. Cancel restores the values the dialog found when it opened, so on a reopened entry it restores an empty PTS_SCORE. CalculateRTS then copies that into VS_PEDTRAUMA_SCORE and wipes the earlier score. The fix is to seed PTS_SCORE from VS_PEDTRAUMA_SCORE, converted to a nullable decimal, before the loop runs. The loop then sees PTS_SCORE as present and skips it. The snapshot Cancel restores holds the stored score. I am not changing the cancel path, because restoring what it found is already the right behaviour once the starting value is correct.

I still need to check what Add does if the row already carries a PTS_SCORE column. An earlier dialog may have left it null on the vitals page, so Add either has to overwrite it or this case needs handling. The summary comment should state the new starting value. A test should save a score of 9, open the dialog as VitalController does, cancel it, and assert that PTS_SCORE is still 9.